When a collectible is not yet collected, the menu's view panel shows its undiscovered description text. The image, though, comes from the generic "no collectibles" image path, so picture and text disagree. Uncollected entries should show the undiscovered collectible's own view image, matching the description.

In the view panel update, the text already switches between collectibleEntry.DescriptionTextId and undiscoveredCollectible.DescriptionTextId depending on collectibleEntry.Collected. The sprite lookup follows the same pattern for collected entries, but for uncollected ones it loads NO_COLLECTIBLES_IMAGE_PATH. That constant is probably meant for the empty-list state, not for a single hidden entry. So an uncollected item shows the wrong artwork. The fix is to load undiscoveredCollectible.ViewPanelImagePath, so the image and the text both come from one source.

The existing fallback stays as it is. If Resources.Load returns null, the sprite still falls back to the unknown collectible's ViewPanelImagePath, built from UNKNOWN_COLLECTIBLE_ID. That covers a missing undiscovered sprite. I should check whether NO_COLLECTIBLES_IMAGE_PATH is still used anywhere else, and that the undiscovered entry's image path points at a real resource. A test should check that an uncollected entry shows the undiscovered image and that a collected one shows its own image.